Two of our test classes each keep their own private helper for reading a file under the temporary test root, and the two helpers disagree. One takes a single backslash-separated path and splits it itself. The other takes the path as separate parts. So test code reads files differently depending on which class it sits in, and the duplication will spread as more tests are added. I want one shared way for any test to read a file under the test root. It should accept either a backslash-separated path or separate parts, so every test reads files the same way.

Today `TestRoot.PathOf` takes path parts and joins them onto `Folder` with `Path.Combine`. It treats each part as-is, so a part that contains backslashes only works because Windows happens to accept it. The map-writer test class works around this with its own static `Read(TestRoot Root, string RootedPath)`, which splits on backslash before calling `PathOf`. It also calls `Root.PathOf(RootedPath.Split('\\'))` directly in its existence loop over `CommonFiles.Concat(Menus)`. The screens test class has a second static `Read(TestRoot Root, params string[] Parts)` that passes the parts straight through. Beyond that, the writer tests mix `File.ReadAllText(Root.PathOf(...))` inline with their own `Read`.

The root cause is that the splitting logic lives in the callers. I want it in one place. If `PathOf` itself splits every incoming part on backslash and flattens the result with `SelectMany`, then `@"mods\zm_test\mod.arena"` and `"mods", "zm_test", "mod.arena"` resolve to the same path. Callers stop caring which form they use. A `Read(params string[] Parts)` on `TestRoot` then only needs `File.ReadAllText(PathOf(Parts))`, and both private helpers can go.

I did consider moving the map-writer class's single-string helper onto `TestRoot` as an overload next to a params version. That would keep two entry points, one of which just splits and forwards, and `PathOf` would still misbehave when given a backslashed string. Normalizing inside `PathOf` fixes every existing caller, including the `File.Exists(Root.PathOf(...))` checks and `Root.PathOf("raw")` in `Directory.GetFiles`, with a single rule. `TestRoot` needs `using System.Linq` for `SelectMany`. I'll add a short doc comment on `PathOf` saying parts may hold backslashes, since that is now part of its contract.

Edge cases. Splitting a part with no backslash yields just that part, so existing multi-part callers behave exactly as before. A trailing or doubled backslash would give an empty segment. `Path.Combine` tolerates empty strings, and no test passes such paths anyway. Forward slashes are not split. That is fine, because every rooted path in these tests uses backslashes. It is worth remembering, though, if someone later writes `"ui/main.menu"`. The `Write` helper on `TestRoot` also goes through its parts. I should check whether it calls `PathOf`, because if it does it gains the same normalization for free.

Then the mechanical sweep. In the map-writer tests, every `Read(Root, @"...")` becomes `Root.Read(@"...")`. The existence loop drops its `.Split('\\')`. The backup assertions that read `zm_test.map.bak` and `.bak1` through `File.ReadAllText(Root.PathOf(...))` become `Root.Read("map_source", ...)`. In the screens tests, `Read(Root, ...)` becomes `Root.Read(...)`, including the `.bik.bak` checks. Each file keeps whatever it still uses directly, so its `System.IO` import stays, because `File.Exists`, `File.ReadAllText` and `Directory.GetFiles` remain in use.

No new test is strictly required, because the behavior under test does not change. The existing assertions become the check: every content and existence assertion should still pass, now reaching files through the shared path logic. What they pin down is that a backslash-joined path and the equivalent separate parts land on the same file. They also pin down that the "oldtown" scan and the `*.bak*` emptiness check over `Root.Folder` are unaffected. If any assertion starts failing with a missing file, the normalization in `PathOf` is the first place to look.